The method that computes the realised and visible index windows around the focused item keeps its intermediate values in locals named step1 through step6. These names say nothing about what each value means. A reader has to work backwards from the arithmetic and the comment to see which value is the per-side count and which are the unclamped window bounds. The block should read clearly on its own, with each intermediate named for what it holds. Behaviour must stay exactly the same, because collection virtualisation depends on these bounds.

Right now the code takes the per-side count for the realised window as (MaxVisibleItems * 2 - 1) / 2. It subtracts and adds that count around previousIndexFocus. It clamps the low end at 0 and the high end at totalItemsCount - 1, then stores the results in m_firstRealizedIndex and m_lastRealizedIndex. Those two values are also pushed to Collection when it is not null. The same pattern follows for the visible window, using (MaxVisibleItems - 1) / 2. Every one of these values sits in a local called stepN, so nothing links step2 to "first realised index before clamping" except careful reading.

My plan is a pure rename. The per-side counts become realizedItemsPerSide and visibleItemsPerSide. The bounds become unclampedFirstRealizedIndex, unclampedLastRealizedIndex, unclampedFirstVisibleIndex and unclampedLastVisibleIndex, so the clamping line states its own intent. I could fold each calculation into a Math.Max/Math.Min expression or pull it into a helper, and the two blocks do repeat one shape. But that changes the form of the logic, and this task should stay a rename that can be checked by eye. I keep the types as they are: int for the per-side counts and long for the bounds, so the arithmetic is unchanged.

Nothing else has to change. The locals are scoped to this method, and the fields and Collection properties keep their names. The existing comments already describe per-side counts and clamping, and they now match the variable names. Existing tests on the window bounds should pass without edits. If there are none, a test should pin the bounds for a focus near 0, one near the end of the collection, and a collection smaller than the window, so that the clamping on both sides stays exact.